The map arrow control doesn't rotate to point along the segment it's drawn for. useTransform computes a rotation angle, but the arrow's rendering never shows that orientation. Arrows on the map should visibly point from the first point toward the second.

Right now useTransform sets the arrow's RenderTransform to a new, empty TransformGroup. It then builds a TranslateTransform and a RotateTransform, and sets the rotation angle from getAngle, converted from radians to degrees. Neither transform is ever put into the group. They are local objects that get dropped when the method returns, so the arrow renders with an empty group and keeps its default orientation. That is the whole bug: the math runs, but nothing connects it to the element.

I'll keep a reference to the group, assign it to arrow.RenderTransform, and add the rotation and then the translation to its Children. Order matters in a TransformGroup. Rotating first and translating second turns the arrow about its own origin before moving it, which is what a positioned arrow needs. The translate still has zero offsets, so for now it does nothing. Setting its X/Y from the points probably needs a follow-up look. A test should check that after useTransform the group holds a RotateTransform whose Angle matches getAngle in degrees, in that order.